Several local variable names in the instructor app do not say what they hold. The order-list loader's worker thread is called guiThread, even though it runs in the background and is not the UI thread. Other examples are source1, Info and taskOrder. I want these renamed to describe their contents so the code is easier to read and maintain. Behaviour must stay the same.

When the order list loads, the code creates a background thread with IsBackground set to true and the name "LoadOrderListThread". The comment above it says the list loads off the UI thread, and that each loader returns its results to the UI thread through CallBack. Even so, the local variable is named guiThread. Anyone skimming could think the work runs on the GUI thread, which is exactly wrong. The fix is to rename the variable so it matches the thread's own Name, loadOrderListThread. I considered inlining the Start call and dropping the variable, but keeping a named local leaves the initializer easy to read.

This is a rename of one local in one method. The thread body, its properties, the Start call and the ShowStatusBox message all stay as they are. There is no new behaviour to test. A build plus a quick check that the order list still loads while the status box is shown should be enough. The same cleanup goes into the other files, for example configSource, startInfo and stepProgress.